Calling update with a WHERE clause but an empty bindArgs array drops the WHERE and overwrites every row, so a literal condition such as "id = 1" is ignored. The WHERE should be kept whenever one is given, and a null where should mean update every row.

Right now update decides whether to append " WHERE " by checking bindArgs.Length > 0. That ties the clause to the arguments rather than to the condition. A caller who writes a fully literal where, with no placeholders, and passes new string[0] silently rewrites the whole table. The fix is to key the branch on @where != null, so a given condition is always emitted and a null where is the explicit way to touch every row. The doc comment needs to say that instead. bindArgs must still be non-null because its Length is read. Formatting an empty bindArgs through string.Format leaves a literal where unchanged, though any stray {0} in such a where would then throw.

delete has a related gap. It always calls string.Format(@where, bindArgs), so a null bindArgs throws there. I want a null bindArgs to append where as written, without formatting it.

The existing test asserts that every row changes. It should now update with "id = 1" and an empty array and check that only the first row's caminho_foto changes. A second test should clear CAMINHO_FOTO on one row with putNull. That can only be read back if the Slot and Maracatux readers stop calling GetString and GetInt32 on NULL columns and put null instead. So those readers change too, and a test should read back an empty insert whose columns come out as nulls.